The designer code for the member, transaction, reconcile and valuation panels names the `ViewSection` enum through a fully qualified path. Across the project, the same enum is written three different ways: `JalmeTro.ClubAccounting.Desktop.ViewSection`, `JalmeTro.ClubAccounting.ViewSection` and `JalmeTro.AppServices.ViewSection`. These cannot all be correct, so the forms are fragile and probably do not compile against where the enum actually lives.

I want every panel to refer to the view section in one consistent way that resolves correctly. Each control must keep the same section it has today, whether Members, Club or Valuations.

In this form's `InitializeComponent`, five hosted controls get their `Section` property set: `addEnterMemberDeposits1`, `withdrawMember1`, `newTransaction`, `reconcileAccounts1` and `enterDownloadSecurityValuations1`. Each value is written as `JalmeTro.ClubAccounting.Desktop.ViewSection.<member>`. Other files in the project spell the same enum as `JalmeTro.ClubAccounting.ViewSection` or `JalmeTro.AppServices.ViewSection`. That inconsistency means the enum has one real home, and at least some of these qualified paths point at a namespace that no longer holds it (or never did). The same thing happens with `CommandEventArgs`, `Column` and `CellEventHandler` elsewhere, so this is a project-wide naming cleanup, not a bug local to this form.

I considered picking one of the three qualified paths and using it everywhere. I am instead using the bare name `ViewSection` and letting the compiler resolve it. The file sits in `JalmeTro.ClubAccounting.JALVEFEN`, so a type in `JalmeTro.ClubAccounting` resolves through the enclosing namespace. A type anywhere else needs a `using` directive. Which case applies still needs a look: if the enum lives outside the enclosing namespaces, this file (or its partial counterpart) needs the right `using`. The bare name also means the designer files stop encoding a namespace decision, so a later move of the enum touches only the using directives.

The member names do not change: Members, Club and Valuations stay the same for each control. So the runtime behaviour should be identical as long as there is only one `ViewSection` in scope. If two namespaces imported at the same level both define a `ViewSection`, the short name becomes ambiguous and the build fails. I need to check that no stray duplicate enum survives. Another concern is the Windows Forms designer, which probably re-serializes type names fully qualified when the form is edited. Opening and saving the form could put a long path back, so whoever edits these forms should know the short form is deliberate. The same edit has to go through every other designer and report-control file that sets `Section`, plus the handlers that take `CommandEventArgs`, or the build stays split.

The main check is that the whole solution compiles with no ambiguity errors. After that, each form should open in the designer without errors, and each hosted control should still report the same `Section` value it had before. That last point is what should be pinned down, for example by asserting after construction that `withdrawMember1.Section` is `ViewSection.Members` and `enterDownloadSecurityValuations1.Section` is `ViewSection.Valuations`.